The query array types in elmevio.odl.intf.types.query, ValueExprs among them, are plain immutable collections. The schema runtime cannot walk them or build them. A generic consumer, such as a serializer or a schema-driven reader, cannot treat a ValueExprs as an array of ValueExpr elements, and cannot rebuild one element by element. As a result, any query that contains value expressions breaks the generic path. ValueExprs, like LinkPath, SortOrder and GroupItems, should take part in the schema runtime's traversal and construction protocols the same way other schema types do. It should also report which schema and type name it belongs to.

ValueExprs today is only an ImmObject wrapping an internal array. It has EMPTY, element access through get and size, an add that returns a new instance, and Equals/GetHashCode built on arr. Nothing in it speaks the schema.runtime.accessors vocabulary. The runtime has no way to ask "are you an array, and what are your elements?", and no way to build one incrementally. That is the gap. The types holding ValueExprs can't be traversed or reconstructed generically.

I'll make ValueExprs derive from SchemaTraverser and keep the ImmObject interface. It overrides schemaIsArray to return true, and schemaArrayTrav hands back a small ElemTraverser. The traverser holds the instance and an index starting at 0. hasNext is index < size(). next ensures hasNext, advances, and returns get(index - 1). That return only works if ValueExpr is itself a SchemaTraverser, which is probably being done in the same batch. I still need to check that. For identity I'll add a static SCHEMA initialised in a static constructor from MetaSchemaQuery.SCHEMA, plus a TYPE_NAME constant "ValueExprs". That matches what LinkPath, SortOrder and GroupItems receive.

For construction, a static constructor() returns a Constr. It starts from EMPTY and stays not done until an ElemConstr, obtained through asUntyped, drives it. Each nextElemConstr call first folds the previously handed-out ValueExpr.Constr into the owner via add(dispose()), then creates a fresh ValueExpr.constructor() and returns its untyped view. done() ensures the owner isn't already done, flushes the last pending element, and marks it done. dispose() on Constr ensures isDone before returning the result. I prefer this lazy "dispose the previous one" scheme over collecting child constructors in a list. It keeps the immutable add semantics, and it only needs one pending child at a time. Doing it this way, rather than hand-writing something specific to ValueExprs, keeps it identical to the sibling array types so the runtime sees one uniform shape.

Edge cases: an empty array (done with no nextElemConstr) must yield an empty result, since disposePrevious does nothing when nextOrNull is null. Calling done twice must fail through SchemaException.ensure. Calling dispose before done must also fail. A child constructor that was never completed will throw from its own dispose when the next element is requested or done is called. That is acceptable, but worth knowing. SCHEMA depends on MetaSchemaQuery being initialised. Circular static initialisation between MetaSchemaQuery and these types may need a look.

Tests should pin down a few things. Traversing a ValueExprs yields exactly its elements in order, and next past the end throws. Round-tripping through the constructor reproduces an Equals-equal instance, including the empty case. done-twice and dispose-before-done both raise SchemaException.